The list adapters in CheckInEveryDay keep their description TextView in a field misspelled as `_discriptionText`. The same typo appears across several adapters, which makes the code harder to read and search. The fields should be spelled correctly and the adapters should behave exactly as before.

In CheckinListAdapter, GetView inflates CheckinListItem, looks up `Resource.Id.descriptionText`, stores it in `_discriptionText`, and sets its text to the long date plus the short time from `UnixTimeStampToDateTime`. The layout id is already spelled correctly here. Only the field name is wrong. The schedule adapter and the settings adapter declare the same misspelled field, so I'll rename it to `_descriptionText` in all three. That keeps the adapters consistent and avoids leaving a mix of spellings.

The field is private, so the rename stays within each class. I'll update the declaration and every use together. I'm leaving the layout id `scheduleDiscription` in the other two adapters alone, because renaming it would mean changing the layout XML and the generated Resource constants, which is a separate job. The only check needed is that the project builds and that each list still shows its description and date text as before. No new behaviour needs testing.